The controllers disagree on how to say "no permission check, every user may do this." Read and update use `BerechtigungsobjektId.Unbekannt`, the newer CRUD base uses `None`, and the legacy controller uses `Unbenannt`. So whether an action is open to everyone depends on which base class a controller inherits from and which of these values it was given. I want one agreed marker for "everyone may" that every permission check honours the same way, for show, edit, lock, create and delete.

In this controller, `CheckBenutzergruppenBerechtigungPut` and `CheckBenutzergruppenBerechtigungSperren` skip `BerechtigungsManager.IsBenutzerBerechtigt` only when `BerechtigungsobjektIdBearbeiten` equals `BerechtigungsobjektId.Unbekannt`. The create/delete layer compares against `None`, and the legacy controller compares against `Unbenannt`. A derived controller's lock check falls back to `base.CheckBenutzergruppenBerechtigungSperren`, so one controller can end up testing two different sentinels. Adding a fourth enum member or aligning on one of the existing three would keep the meaning tied to an enum name that reads as "unknown". I'd rather define a single named constant, `ApiConst.JederDarf`, and compare every check against it. The read controller's `CheckBenutzergruppenBerechtigungGetById` and its generic `CheckBenutzergruppenBerechtigung`, the CRUD and legacy checks, and the doc comments all need to move to it. Any controller that passes one of the old values into its base constructor, such as `DatensatzsperrenController`, has to switch too, or it silently starts requiring a permission.

The data manager's update parameter is probably now called `specialFlag`. The named arguments `forceGeaendertam` here and `aufArchivdatenPruefen` in `CrudControllerBase` both have to follow that name. Those two old names differ, so which parameter `specialFlag` binds to still needs a look. The trailing positional `true` only compiles if the named argument stays in its positional slot. A test should show that a controller configured with the new constant lets a user without rights through GET-by-id, PUT, bulk PUT and lock. It should also show that a controller with a real object id still consults `IsBenutzerBerechtigt` and returns Forbid.